Update downloads fail whenever the signature's raw bytes don't survive being read as text. The verifier reads the signature as a string and turns it back into bytes with Encoding.Default. Under Mono that encoding is UTF-8 or ASCII, so even a correctly signed installer is rejected and the user sees the download error. Verification should work on the signature's exact bytes on every runtime, so that a valid update is accepted.

In GetVerifiedFile, the installer is fetched with DownloadDataTaskAsync. The signature, however, comes from DownloadString and is converted back with Encoding.Default.GetBytes. On Windows the default code page probably keeps most bytes intact. Under Mono, UTF-8 or ASCII cannot represent arbitrary bytes, so the result no longer matches what was signed and verification fails. The fix is to fetch the signature with DownloadData and pass those bytes straight to the RSA check. Any text encoding chosen in the middle would stay fragile, so I won't try to pick a better one. With that, the System.Text import in that file is no longer needed.

The update test currently works around the problem on Mono. It checks the signature against the certificate key by hand and then accepts the download error as the expected outcome. That work-around should go. On Mono the error message still appears, but for a different reason: WriteFile cannot set the folder's permissions there, so the installer is never written. The test should still wait for that message, and the IsMono comment should give this reason instead. Once the message appears, the test should call GetVerifiedFile directly through PlatformFetcher's FetchPlatformUnique. It passes the installer URL, built from Resources.UpdateURL and the installer name, plus that URL with ".sig" appended. It then asserts the returned bytes equal InstallerBytes, which checks that real signature bytes now verify end to end. The test's direct X509 and cryptography imports are then no longer needed.